The game data loading test only checks that two lookups return something non-null, so a broken table, wrong field mapping or missing localized string could pass unnoticed. I want the test suite to confirm that loaded data is actually correct: a hero's model and its first skill, a skill's type and effect targeting, a dungeon level's stage count, and a character name in both Korean and English. I also want a test that pins down what happens when a data table contains the same ID twice, so that behaviour cannot drift silently.

Today the load test calls InitializedGameData and asserts only that GetCharacterData(ChrID.SecretEnemyAwk) and GetSkillData(SkillID.Non) are not null. That proves the tables exist but not that rows were mapped correctly. I'll replace those checks with assertions that follow real links. HeroKnight should point to ModelDataID.ModelKnight, and that model's Skill1 should be KnightSlash. MageMeteor should be an ActiveSkill whose first effect element targets EnemyAll. DungeonW01L01D02 should have two StageDatas. StringID.ChrNameHeroKnight should read "기사" in Korean and "Knight" in English. These values come from the shipped data, so the test will track data edits, which is the point.

The language check sets the static LanguageInfo.LanguageType, so it leaks between tests. I'll end the check on English, which is probably the default, although I still need to confirm that. If tests run in parallel this could become a flaky interaction, so that also needs a look.

For duplicate IDs I'll build a small SkillDatas from inline XML using XmlSerializer and StringReader. It holds two KnightSlash rows with CoolTime 1 and 2. Then I'll call CreateData. I'll assert that ArrayDatas still holds both rows and that GetData returns the first one, with CoolTime 1. That pins the current first-wins lookup without requiring the array to be deduplicated. I'm assuming CreateData does not throw on duplicates. If it does, the test exposes that instead. Using inline XML keeps the test independent of the real data files. The file will need System.IO and System.Xml.Serialization imports if it lacks them.